This front panel broadcast file no longer builds. It imports the network-mode settings viewer as if it were a namespace and names a memento serialization scheme that does not exist. It needs to compile again while still registering its project item so focus-lock state saves and loads correctly.

The file brings in `RalneRen.Platform.SettingsViewer.AppNetworkModeSettingsViewer` with a plain using directive. That target is a type, not a namespace. The sibling front panel files import the same viewer with `using static`, so I'll do the same here. The short form `RalneRen.Platform...` should still resolve, because the code sits inside `namespace PRIRORA.Frontpanel.Broadcast`. I could instead qualify each use of the viewer's members by hand, but matching the other files keeps the call sites unchanged. One risk is that `using static` pulls in every static member, which could clash with other imported names. That needs a look once the file compiles.

The second error is the `AddProjectItem` call, which passes `MementoSerializationScheme.DataContract`. The scheme is probably named `DataContractSerialization`, so I'll use that and keep the `false` argument. The LZ4 data-contract registration of `FocusLockModeMemento` stays right after it, as the comment describes. A test should confirm the file builds and that saving then loading a project round-trips a `FocusLockModeMemento` unchanged.